The static cache of article VAT groups (`colIvasGruposArticulos`) sits alongside the other lookup collections in `Aplicacion`, but nothing uses it any more. It should be taken out so the set of cached lookups only holds collections that are actually in use.

In the `Aplicacion` namespace there is a set of static readonly `ColsDto` fields, each built from a lambda that loads a lookup table through `Uow`. Examples are `colPlantillasConversion` and `ColCatFitosanitarios`. `colIvasGruposArticulos` follows the same pattern over `Uow.IvasGruposArticulos.GetAll()`. It looks like a leftover that nothing depends on, so I am deleting the whole field and its summary comment. I am not just making it private or marking it obsolete. The other collections stay exactly as they are.

Before deleting it, I need to search the whole solution for any reference to `colIvasGruposArticulos`, including forms, bindings and reflection-based lookups. I can't assume there are none, and no other code file changes here. I am leaving `Uow.IvasGruposArticulos` and `Ivas_grupos_articulosDto` alone, since other code probably still uses them. The project compiling is the main check, and a quick look at any screen that showed VAT groups would confirm nothing lost its data source.